The station row test checks only that the item picker sets the row's item. Two other behaviours of the row have no test. First, pressing the row's item icon while holding items should move them into the station slot. Second, the row's take-back button should empty that slot back into the player's package. Without coverage, either interaction could break without anyone noticing, so the existing row test should be extended to exercise both.

Today the test opens the item picker from a station row, hovers an item to check its tip, clicks iron (1101), and then asserts only that the picker closed and that storage[0].itemId on the station is 1101. It stops there. The icon and take-back interactions on the same row are never driven. The setup already has the row, the entity and the station, so extending this test is cheaper than writing a new one. I keep a local reference to the storage array, which makes the later assertions read against the same slots. That assumes the array is mutated in place rather than replaced, which probably holds for station storage but is worth keeping in mind.

I then put 10 iron in hand with the unsafe setters and click the row's "item" child through MouseClick. The test should pin down that the slot count becomes 10 and that the hand is emptied (inhandItemId back to 0). The pointer is already over the icon, so the "take-back" child should be active. I assert that as activeSelf before clicking it. The click must clear the slot's itemId to 0. The package's iron count must also rise by exactly 10. I record that count first rather than assuming the package starts empty, since earlier setup may have left iron in it. The comment above the test needs to describe the two new behaviours as well.